The static setting that caps the arc step used to fill convex corners in the buffer code carries a misspelled name, StartFacettAngle, with a doubled "t". The same spelling shows up in the explanatory comment beside the first corner-filling branch. It is a small blemish, but it makes the field awkward to search for and looks careless next to correctly spelled identifiers. I want the field, every use of it and the comment to read "StartFacetAngle". The value and the buffering behaviour must stay exactly as they are.

The buffer routines in this file turn a line or polygon outline into strips. At each corner they look at diffAngle, the turn between consecutive segments. When the turn is toward the convex side (left buffering with diffAngle below -NOCLIP_ANGLE_DEVIATION, or right buffering with diffAngle above NOCLIP_ANGLE_DEVIATION), they add the corner vertex. They then fill the wedge with arc points, stepping from oldDirAngle + dDirectionAdder. The step count comes from a static double that is currently initialised to 15 and documented as the maximum arc step in degrees, where zero or less disables filling. Each branch checks that the setting is positive and that the absolute turn exceeds it, takes faces as the integer quotient of the turn by the setting, and spaces the points by the turn divided by faces + 1.

The only problem is the name. StartFacettAngle doubles the "t" of "facet", and the comment above the first branch repeats that spelling. Nothing functional is wrong. The goal is purely to make the identifier correct and searchable.

I rename it to StartFacetAngle everywhere it appears and fix the comment to match. The uses sit in four corner-filling branches. Two are in the polygon path, which reads srcPolygon.Coordinates and checks bufferDirection. Two are in the coordinate-array path, which reads coordinates and checks direction. Each branch uses the name three times: the positivity check, the comparison with the absolute turn, and the faces computation. The declaration near the end of the class also changes.

The code itself might suggest a larger tidy-up. The four near-identical branches could be pulled into one helper, and the German-derived NormWinkel or the German inline comments could be touched too. I am keeping this to a rename so the change stays reviewable and carries no behavioural risk. Merging the branches would mean reasoning about the sign conventions of dDirectionAdder and the two buffer directions, which deserves its own change. The worked example in the comment stays as it is, because its arithmetic does not depend on the name.

The field is declared static double with no access modifier, so it is private to the class. That means the rename probably cannot break callers elsewhere. Still, I should search the project for the old spelling in case reflection, settings files or documentation refer to it by string. The initial value stays 15. The guard that turns filling off for values of zero or less is untouched, so every edge case keeps its current behaviour. That covers turns exactly equal to the step, where the strict greater-than skips filling, and turns just above a multiple of the step, where the integer truncation sets faces.

No new behaviour needs testing. If buffer tests exist, they should keep passing unchanged. A useful pin would buffer a polyline with a known convex turn, such as the 40 degree case from the comment, and assert that two arc points are inserted between the strips. It would also check a turn at or below 15 degrees gets none. That guards the rename against accidentally changing the threshold or the faces arithmetic.